RoDict is meant to be a read-only view of a dictionary. It reports IsReadOnly as true, yet writes through it still reach the underlying dictionary. This applies to the indexer setter and, when the struct is used through IDictionary or ICollection, to Add, Remove and Clear. Code that holds the wrapper can silently change state it should only be able to read. Any attempt to modify through RoDict should fail with NotSupportedException, while reads behave as they do today. The summary comment should also say what the type actually guarantees.

Right now RoDict<TKey, TValue> forwards every member except IsReadOnly to _dict, including the mutators. The indexer setter assigns into _dict. The explicit IDictionary.Add, IDictionary.Remove(key), ICollection.Add, ICollection.Remove(pair) and ICollection.Clear all call straight through. IsReadOnly returns true, so the wrapper advertises something it does not enforce. The old summary comment reads more like a warning that the wrapped thing might throw NSE on its own than a promise the wrapper makes. That is the root cause: the struct is a thin forwarder, and nothing stops writes.

I could keep forwarding and rely on callers passing a dictionary that is already read-only, but that is exactly the hole. The wrapper should own the guarantee itself. So each mutator throws NotSupportedException("This collection is read-only"), which is the same message the sibling read-only wrappers use. RoList gets the same treatment, and another wrapper's Clear, which currently does nothing, should throw too. That keeps all the wrappers consistent. Throwing matches the usual contract for an ICollection whose IsReadOnly is true. I need `using System;` for the exception type. The mutators stay explicit interface implementations, so they are only reachable through the interfaces. The indexer setter is public on the struct, though, so a direct `ro[key] = v` now throws at runtime, and any current caller doing that will probably break and needs a look. Reads stay forwarded exactly as before: the getter, TryGetValue, ContainsKey, Contains, CopyTo, Count, Keys and Values.

One edge case remains. Keys and Values hand back _dict.Keys and _dict.Values directly, and whether those collections block mutation depends on the underlying dictionary. Tests should cover several things. The setter, both Add overloads, both Remove overloads and Clear through the interface each throw NotSupportedException. The underlying dictionary is unchanged after each attempt. Reads still return the wrapped data.